The report button on a project's goal page does not give users a usable way to work with the pictures attached to that goal. Users want this button to open a small window that lists the project's images in their set order. From that window they should be able to add one or more picture files, remove a picture and move pictures up or down. The edits should belong to the page's working copy of the data, so they are kept or thrown away together with the page's other edits rather than applied to the document on their own.

Today `reportButton_Click` hands `ImportHelpers.a` a value reached by casting `ClonedDatabaseConnection()` to `DatabaseContext` and calling two accessors that are also just named `a`. I can't tell from the names what that chain returns or what the helper does. There is a deeper problem too. When the page loads, it copies only the Goals rows into the cloned connection and registers only that table. Any image editor working against the clone would therefore find no images and could not track changes to them.

First, I'll extend the load step. Next to the goal copy, I'll build a second `RecordSelectCriteria` that filters `OwnerId` equal to `TypedInformationForm.ProjectId`. I'll load the matching rows from the document's `Images` table into the clone's `Images` and call `RegisterRecordTable` on it. Image edits then take part in the page's save and cancel handling the same way goal edits already do. The button will call a clearly named helper, `ImportHelpers.ShowOwnerImages`, passing the cloned connection and the project id. I'll write that helper in its own file. It has to turn the connection into the `ProjectDataSet` the dialog expects, and I still need to look at how the clone exposes that. Reusing the unnamed accessor chain would leave the next reader just as lost.

The dialog is a new `DialogFormBase` subclass. It takes the data set and an owner `Guid`, and shows a `ListBox` with Add, Remove, Move Up, Move Down and Close buttons. Close is both the accept and the cancel button. `LoadImages` reads `Images.SelectBase(null)`, keeps only the rows whose `OwnerId` matches, and sorts them by `Order` with a small comparer. Each row is shown by its `Caption`, falling back to `StaticPath` when the caption is null or empty. I filter in memory rather than with a criteria object so the dialog stays correct even if the table it gets holds other owners' rows.

`AddImage` creates an `ImageEntryRecord` inside `BeginEdit`/`EndEdit(true)`. It sets the owner, the path, a caption from the file name without its extension, and `Order` equal to the current count, which puts the new image at the end. The Add button's file dialog allows multiselect and adds each chosen file in turn. `RemoveImage` deletes the record and renumbers the rest so no gap is left. `MoveImage` returns early when the target falls outside 0 to count minus one, so Up on the first item and Down on the last do nothing. Otherwise it moves the entry, renumbers, reloads and reselects it at its new position. The Remove, Move Up and Move Down handlers do nothing when no item is selected.

One point needs a look. `Renumber` assigns `Order` without wrapping the assignment in an edit, whereas `AddImage` does use an edit. I need to confirm that the record layer tracks a plain assignment as a change to the registered table. The file also needs `using` directives for System, System.Collections and System.Windows.Forms.

Tests should pin down several things. Adding files yields orders 0 to n minus one in the list order, with captions taken from the file names. Removing an item renumbers the remaining images contiguously. Moving past either end is a no-op, and a valid move swaps neighbours and keeps the selection on the moved item. Images of other owners never appear in the list. Finally, cancelling the goal page probably leaves the document's Images table unchanged, which is the point of working on the clone.